Frame types are written as bare numbers everywhere in the code. 0 means keyframe, 1 means partial or local mask, and 2 means generated or blended. The numbers turn up in comparisons against file_frametype_array, in calls to FindFrameOfType and in comboBox_frametype.SelectedIndex. Readers have to remember what each digit means, and comments keep restating it. I want every place that tests or sets a frame type to use the named frame-type constants, so the meaning is clear where it is used. Behaviour should stay exactly the same. This should also make it harder to mix up keyframe and partial-frame lookups in the neighbourhood code.

In this file, frame types are still compared and passed as bare integers. The check that sets mustdelete tests file_frametype_array[a] == 0. The neighbourhood block fills the neighbours array with FindFrameOfType calls whose first argument is a literal. Entries 0 and 1 look up the nearest type-0 frames before and after k, and entries 2 and 3 look up the nearest type-1 frames. Entries 4 to 9 step further outward through type-0 frames only. How far they go depends on numericUpDown_frankactive.Value being above 4, 6 or 8. Nothing here gives a name to 0 or 1, so the reader has to know the convention.

The other files that change with this one switch to Const.FRAME_KEY, Const.FRAME_PART and Const.FRAME_BLENDED. They use them for file_frametype_array, for FindFrameOfType and for comboBox_frametype.SelectedIndex. So this file should use the same names. I'll use Const.FRAME_KEY for 0 and Const.FRAME_PART for 1. The combo box index doubles as the frame type, so the constants have to keep the values 0, 1 and 2. Other code probably also depends on their order, for example a loop condition that compares file_frametype_array[pos] >= breakvalue. That needs a quick check in the constants definition. I'm not converting these into an enum. An enum would force casts at every array access and at SelectedIndex. Plain int constants fit what the other files do, with no cast anywhere.

The only risk is swapping a 0 and a 1 by accident. That matters most in the second- to fourth-step neighbourhood calls, which must all stay on the keyframe type. The partial lookups must stay only at positions 2 and 3. The direction arguments of -1 and +1 and the trailing true stay as they are. The guards on neighbours[n] >= 0 and the frankactive thresholds stay too. After the change I should search the file for any remaining FindFrameOfType call or frametype comparison that still uses a literal. Further files change along with this one, so their literals need the same search.

Tests should pin down that nothing changes. For a fixed file_frametype_array and a given frankactive value, the neighbours array should hold the same indices as before. The mustdelete decision should still fire only when the named frame is a keyframe. A check that Const.FRAME_KEY, FRAME_PART and FRAME_BLENDED equal 0, 1 and 2 would catch anyone later renumbering them out of step with the combo box order.